In IncrementRandomly, the list of tasks that still have room to grow is named `dict`. It is a list, not a dictionary, and the name says nothing about what it holds. A reader has to work out what the loop is doing. The code should be renamed so its intent is plain, with behaviour left exactly as it is.

IncrementRandomly filters CurrentQuest.tasks down to the tasks where Current is below Count. It then spends bonusIncrement one point at a time on a randomly chosen entry. When an entry's Current reaches its Count, that entry is dropped from the pool. The loop ends when either the budget or the pool runs out. The local holding that pool is called `dict`, although FindAll returns a list. I'll rename it to `unfinishedTasks` so the loop condition, the Random.Range bound and the RemoveAt read as operations on the remaining work. I'll leave the selection logic alone, because the existing comments already explain the early stop and the removal.

This is a pure rename, so the result should be identical. Every use of the variable has to change together: the Count checks, the indexing and the removal. The same kind of tidy-up applies to the `obj2` locals in ComponentStateSetter, which become `component`. Existing tests should keep passing unchanged. The case worth keeping covered is a bonus larger than the remaining room, which adds only what fits.